Importing a stand register with the option to create separate stands for nature conservation goes wrong for a stand that is split and also has an overstorey layer. The layer is meant to belong both to the main stand and, as its own stand object, to the "_NC" stand. Instead, the duplicated layer reuses the original layer's identity, so it does not end up as a separate object under the "_NC" stand. The overstorey should appear under both "1" and "1_NC", and the import should report no errors.

When the importer splits a stand into a main part and a "_NC" nature conservation part, it duplicates any additional layer line, overstorey or nature conservation, onto the NC stand. It copies the line array, sets the stand id column to the NC id, and adds a new LineData to splitOverstoreyLines. That LineData is built with lineData.StandObjectGuid, the guid of the original layer. Two lines then carry the same stand object guid. Later on they probably collapse into one object, or the copy gets tied to the wrong parent, so the NC stand never gets an overstorey of its own.

The fix is to give the copy Guid.Empty instead of the original guid, so downstream code treats it as a new stand object and gives it a fresh guid. The code already has to handle lines that have no guid from the register, so passing Guid.Empty seems the least invasive choice. I still need to check that Guid.Empty really leads to a new guid being generated. I prefer this to generating a guid right here, because that would skip whatever rules the importer already applies when it mints guids. The copy is still taken after columns 3–6 are blanked, so it still carries no area. I'll update the comment to say the copy is a stand object with a new guid.

For the test, I'll take the standard standregister.xml and insert an Object_Population with treeLayer "obs", a species, a mean diameter and a basal area ahead of the characterising element. Then I'll import it through the dialog, answering "No" to the management class prompt and "Yes|OK" to everything else. The test asserts there are no errors and that the overstorey-layer stand objects have exactly two parents, with StandIds "1" and "1_NC".